There is no way today to turn a signed contract into a purchase order. Buyers end up retyping the contract's product lines into a new order by hand. The contract's lines should carry over as order lines, the same way quotation lines already do. Each order line also needs to record how much of its requested delivery quantity has been completed, and that figure must be saved with the line.

The purchase order line entity can already be built from a quotation line through the generic Copy<ProdInfoOfPurchaseOrder, ProdInfoOfQuotation>. I want to add an overload that takes a ProdInfoOfContract. Then the order-level copy from ContractInfo can turn each of the contract's UIProdInfos into an order line. I'm using the same generic copy helper rather than assigning fields by hand, because it matches the quotation path. I'm assuming the helper carries over the properties the two types share, and I still need to check which contract line fields actually match by name. The order-level copy also sets ProdNos from the contract, so the lines and that list stay in step.

The line also gains a nullable decimal, DeliveryCompletedQuantity, which notifies on change like the other properties. Null has to stay separate from zero, because older rows will have nothing in that column. I'm adding a mapping to a "DeliveryCompletedQuantity" column, which needs a matching column in the store, probably through a schema script that still needs a look. A test should check two things. First, an order copied from a contract comes back with the contract's line count and product numbers. Second, a saved line keeps its DeliveryCompletedQuantity when it is read back, including when the value is null.